When a step inside an auto-run throws, such as a malformed "LOOP,A,2", the run silently ends as if it had finished. In parallel mode the failing step is retried on every pass. An unknown special command stalls a parallel run, and a non-looping run reports completion twice. Faults should be logged and shown to the user, and every run should finish exactly once.

Both worker completion handlers ignore e.Error. The sequential one sets IsBusy false and IsFinished true, so a crash looks like a clean finish. The parallel one only clears IsBusy and leaves IsFinished alone, so a step that threw is scheduled again and throws again on every pass. I want one helper that writes the message and stack trace to ErrorLogger and posts a generic "unexpected error" MessageBox through m_mainForm.BeginInvoke, because these handlers may not run on the UI thread. The parallel handler should also set IsFinished when there is an error, since retrying cannot succeed. In the parallel special-command path, ProcessSpecialCommand does nothing for an unknown command and never marks it Completed, so that driver never moves on. Setting trans.Completed after the call lets it be skipped, as a sequential run does.

The dispatcher raises AllDriversFinishedEvent inside the loop on every pass and again after the loop, so a single run fires it twice. It should fire inside the loop only when runForever is set. For tests, the sequential fault case should assert the error box appears and the UI returns to idle. The parallel test should add a "VERIFI,1" row, expect its status to stay " : ", and count exactly one AllDriversFinishedEvent.